In the move reward checks, the nearest target found after the character moves is held in a variable called `target2`. That name says nothing about what it holds and is easy to confuse with the `target` parameter right beside it. The name should say that it is the target closest to the character, so the distance comparisons read plainly. Behaviour must not change.

In both reward methods, the result of GetTargetGridObjectClosestToCharacter(character, target) goes into `target2`. That value is null-checked and then used twice: once for the offset from moveIntent.OriginTransform.Value.Cell and once for the offset from moveIntent.Source.Cell, whose SqrMagnitude values are compared. With `target` as the parameter and `target2` as the local, a reader could take the second for a copy or a second target rather than the closest instance. The existing comment already warns that the nearest target is looked up after the move, so the name should carry that meaning too. I'll call it `closestTarget` in both methods, since it is local to each and nothing outside depends on it. The LargeSnowball push rewards and ToUnitDirection are getting the same kind of naming cleanup, so the style matches.

This is a pure rename. The lookup call, the null return, the origin and end offsets, and the later distance comparison keep their logic. No new test is needed. The existing reward tests should still pass unchanged, and a build confirms that no `target2` reference is left.